When the model control button is swapped for a new one, the new button doesn't get the intended bottom anchoring and top margin, so it sits wrong in the outer table layout. Disabling the buttons can also throw. Both should behave correctly after the swap.

In the swap routine, the old modelControlButton1 is removed from tableLayoutPanelOuter and newButton is added at column 1, row 0. But the Anchor of AnchorStyles.Bottom and the Padding(0, 5, 0, 0) margin are still set on modelControlButton1, the control that was just taken out. The button that actually ends up in the layout gets neither setting. The fix is to set both properties on newButton before it is added. The old control doesn't need them.

In disAbleButton, modelControlButton1.Enabled is set with no check. If that field is null after the swap, or before it is ever assigned, the method probably throws a NullReferenceException and never reaches btnModelControlCountdown. Whether the field is really cleared somewhere still needs a look. Guarding with a null check costs little and still disables the countdown button either way. A test should confirm that the new button has bottom anchoring and a 5-pixel top margin, and that disAbleButton runs with a null modelControlButton1 and still leaves btnModelControlCountdown disabled.